The entry window calls the shared grid column-alignment helper with its numeric header names as loose arguments. That helper's signature is changing, so this call must change with it. The same twelve numeric columns should keep their alignment, and the project should still build.

Today the Loaded handler passes "Qty", "Free", "Rate", the discount columns, "GST%", "GST Amt", "MRP", "Margin%" and "Amount" to TransactionEntryUiHelper.ApplyEntryGridColumnAlignment as separate string arguments, which probably binds to a params parameter. The helper is being changed across the entry screens, and every other entry window now passes its header set as one bracketed collection. So this call probably stops compiling or binds ambiguously unless it does the same. I'll pass the identical names, in the same order, as a single collection expression. That keeps this file consistent with the sibling windows and is less noisy than an explicit new string[] { }.

The list itself must not change. This window does not add "Disc Amt", "EPR", "NPR" or the margin-amount columns that other windows use, and it should not gain them. The LevyLinesGrid calls just above stay as they are, and so does the once-only live-settings setup that follows. A check should confirm that the project builds and that these numeric columns in ItemsGrid are still aligned the same way after the window loads.